Each test should start from a clean game, but today state from the previous test's scene carries over into the next one. The two guard prefabs given to AddEnemy also share one name, so a test cannot tell plain guards from shield guards by level band. Fresh games and distinguishable guards are needed to test gameplay reliably.

Right now NewGame destroys the kept "Data" and "Ads" objects, resets timeScale, clears PlayerPrefs and seeds Random. It never unloads the scene that is currently loaded, so objects from the last test's level probably survive into the next test. I want NewGame itself to load an empty scene and run one Engine.Frame, so the reset is finished before it returns. That frame currently happens in the Game base constructor. Once it lives in NewGame I can drop it from the constructor, and Program.Main and the start test get the same clean slate. Level1 in the base class should then run a short Program.Run instead of a single frame, so spawned guards have time to settle.

Both guard prefabs are now created by Guard(prefabs) with the name "guard". I'll pass the name in, so the second prefab becomes "shield guard". The level-11 test can then count four "guard(Clone)" and two "shield guard(Clone)". I'll also make the base Dispose fail any test whose log contains "Exception". The level-11 test must clear the log after it asserts the known SetExcel failure.